The grid page's code-behind has accumulated small readability problems that make it harder to maintain. Query-string values are converted to strings even though they already are strings. A local variable in an error handler is assigned and never used. The fallback cell width and row height are hard-coded numbers rather than the shared empty-cell defaults the grid data class already defines, so they could drift apart. A file-copy variable has a meaningless name. Please tidy these up without changing how the page behaves, so the code reads clearly and the defaults stay consistent.

The page reads several query-string parameters: IsDashboard, Print, FileName, SheetNumber, LeftCorner, RightCorner, ShowPopulated, PageSize and PageNo. Each read is guarded by a null check and then calls ToString() on the result before assigning or parsing it. Request.QueryString's string indexer already returns a string, so the ToString() call adds nothing. Because every use sits behind a "!= null" test, dropping it cannot change anything. Int32.Parse, bool.Parse and Path.GetFileName all take the string directly, and for a non-null string the value is identical either way. I'll remove the call everywhere it appears, including the duplicated IsDashboard block near the top of the method.

In the catch block that hides divScroll and calls setError, there is a local, mssg, that holds ex.Message and is never read. The error text passed to setError already uses ex.Message directly. That means ex stays in use and deleting the local changes nothing. I'll remove it.

The more meaningful item is the pair of magic numbers. In the RowDataBound-style handler, each cell starts with colWidth set to 65 when there is no style column for it. In the row handler, rowHeight starts at 21 when the row index is past dtStyles.Rows.Count or there are no style columns. EasyXLSGridData already exposes emptyCellWidth and emptyCellHeight as shared defaults. Referencing those, rather than repeating literals, keeps the page's fallback sizes tied to whatever the data class uses for empty cells. I could also introduce page-local constants, but that would still leave two sources of truth. Reusing the existing members is the better choice.

I need to confirm that emptyCellWidth and emptyCellHeight are static and reachable from this class. I also need to check that they currently hold 65 and 21. If they differ, this change alters rendered sizes for unstyled cells and rows, and I'd want to know that before calling it a no-op. The condition choosing between the default and the styled XlsHeight or width stays the same, so only the fallback path is affected.

The last piece is in the method that saves or copies the workbook. When the path is on the server, a FileInfo named fil1 is created from fileURL and copied to thePath with overwrite set to true. I'll rename it to sourceFile, which says what it is. The copy call and the returned saveFileName stay the same. Nothing outside this method refers to that local.

Since this is meant to be behaviour-preserving, a test should pin down several things. Print mode with valid numeric Print, SheetNumber, PageSize and PageNo values should still parse into the same fields. A FileName value should still resolve under the session's EasyXLSFile folder using only its file-name part. IsDashboard="true" or "false" should still set checkDashboard. Malformed numbers should fail the same way they do now. For sizing, a grid with more rendered cells or rows than style entries should get the empty-cell defaults, matching what the data class reports. Finally, a failing load should still hide the scroll area and show the same error message text.